The shared macro helpers (Run and RunAndCollect) are moving to the project's prefixed naming style, so their echo flag is being renamed to b_echo. The sphere-from-meridian command passes that flag by name in three places. Once the rename lands, these calls no longer compile. The command must keep building and behave exactly as it does now, with the sphere, circle and revolve macros still echoed, so the naming cleanup does not break the plug-in.

The command drives Rhino through three macros. It collects the user's _Sphere with RunAndCollect, builds the deformable three-point circle with RunAndCollect, and then calls Run for _Revolve around the pole axis. Each call passes echo: true as a named argument. A named argument binds by the parameter's name, not its position. Renaming the parameter in the Macro helpers to b_echo, to match the b_, s_, n_ and d_ prefixes used elsewhere such as the settings helpers, breaks all three call sites at compile time. The overload falls back to nothing, so nothing is silently misrouted.

I considered two other fixes. Passing true positionally would survive future renames, but a bare true in the middle of a macro call reads poorly, and the name tells the reader what the flag means. Keeping the old parameter name would defeat the convention change. So I keep named arguments and switch them to b_echo: true, leaving every value and script string as it is. The echo stays on, and the circle script, the revolve options and the Cleanup of sphere, circle and half curve stay as they are.

Behaviour doesn't change, so the build itself is the main check. Any other caller in the project that passes echo: by name probably needs the same update, and I still need to search for it. A useful manual check is to run the command once and confirm that the three macros still echo and that only the revolved surface remains.